A mass force load does not keep its gravity value through a project save and reopen. Save writes the analysis id, selection, steps, magnitudes, direction and coordinates, but not gravity. After a reload, the load has whatever gravity it was created with, not the value the user set. Gravity should survive a save and load, and existing project files must still open correctly.

Right now AnsysMassForce.LoadData reads fields in the same order Save writes them. That order is the analysis id, selection id, step count, magnitudes, then direction and coordinate interleaved per axis. Gravity is not part of the record, so a reloaded load keeps the gravity it was constructed with. The simple fix is to write Gravity after the per-axis loop and read it back there. But older files end right after the coordinates, so an unconditional ReadDouble would read past the record. So I bump UpdateNumberWriteToFile from 170 to 171. LoadData reads gravity only when ApplicationSession's UpdateNumberInFile is at least 171, and files from 170 or earlier keep the constructor's gravity. Title and description stay outside this record. I also update the summary comment to match.

The test should save a mass force with a non-default gravity such as 3.71 to a memory stream. It then loads the stream into a fresh instance built without a gravity argument and checks that 3.71 comes back. LoadData depends on the session's file update number, so the test sets UpdateNumber to UpdateNumberWriteToFile first and restores it in a finally block. It passes a null model, which LoadData probably doesn't need for this record.